The community photo panel has test coverage for its character name and for no reward being claimed. Nothing checks its rotate arrows. Holding the left arrow should turn the player's model for the picture, and releasing it should stop the turning. The test should cover both, so a broken rotate control gets caught.

Today the photo step in Jobs_Community_Tests opens the panel, checks labelRoleName against TestSupport.CharacterName, steps 20 frames, and confirms no extra MSG_QuestCanAward_Request went out. It then moves on to the saved JPEG. The btnL arrow is never touched. A regression where pressing does nothing, or where release fails to stop the spin, would go unnoticed. I'll drive the button the way NGUI does, with UICamera.Notify sending "OnPress" true and later false. A plain click would probably not exercise a hold-to-rotate handler.

The model to watch is the user entity's pos-instance transform from EntityManager. I record its rotation before the press. I hold for 10 steps, release, and assert the rotation differs from the start. Then I step 5 more frames and assert the rotation equals the snapshot taken at release, which shows the turning stopped. Comparing exact Quaternions is fine for the equality check, because a stopped model should not drift at all. The right arrow probably works the same way, but I'm leaving it unchecked for now.